The generated MemoryPack formatters for Param<ECharTutorialStepState> and its wrapper type no longer line up with the `Deserialize` signature that the MemoryPack version in use expects. The overrides and the wrapper's static `Deserialize` need to declare their value parameter to match, so the project builds cleanly. The same fix is needed across the other Param formatter files. Behaviour should not change: deserialization must still read exactly as before.

This file holds two nested formatters. One is for Param<ECharTutorialStepState> and the other is for the Beyond_Gameplay_Actions_Param_Beyond_Gameplay_Actions_ECharTutorialStepState_ForMemoryPack wrapper. Both override `Deserialize(ref MemoryPackReader reader, ref T value)`, and the wrapper also has a public static `Deserialize` with the same shape. In this file all three bodies are empty. The base `MemoryPackFormatter<T>.Deserialize` probably declares its value parameter as `scoped ref`. An override that drops `scoped` does not match it, and the compiler complains about the mismatch.

My fix is to add `scoped` to the value parameter of both overrides. I also add it to the static `Deserialize`, rather than fixing only the overrides. Other files in this set, such as the LangKey one, forward a formatter's `ref value` straight into the static method. Passing a scoped ref into an unscoped ref parameter next to a `ref MemoryPackReader` would probably trip the ref-safety rules, because the reader is a ref struct that could in principle capture the reference. Keeping all three signatures identical avoids that. I leave the type arguments and nullable annotations of each file alone; some files use `T?` and this one does not. Only the parameter modifier changes.

The same edit goes into every Param_*_ForMemoryPack file. That includes int, CompareOperator, Vector2, LangKey, EnergyShardType, BoolComparer and ScriptEndReason, plus any others still to check. The main check is that the whole project compiles with no signature-mismatch or scoped-ref diagnostics. A round-trip serialize/deserialize test on one Param type with a real body, such as int, should pin down that the data read back is unchanged.